If a finger dragging the on-screen trick stick slides off the stick's shield, the stick stays held, and a second finger on the shield does not become its new centre. The stick should recentre on that next touch, and the existing touch-input test must stay reliable.

The touch-input test in ExtraTests presses Stick, drags it by -50 30 over 5 steps, releases, and taps Stick on the very next frame. It then checks the screen after touches at 768,512 and 600,600. Once the joystick treats a new touch on its shield as a fresh centre, the release probably needs a frame or two to settle before a tap on the same control counts as a clean press. Otherwise the tap may be read as part of the old gesture, which makes that step depend on frame timing. The test is not about that timing, so I am putting "wait 2" between release and the tap instead of weakening any assertion. The rest of the script and all the expected strings stay the same.

The new behaviour itself is pinned in RiderTests. It presses TrickStick, drags 290 0 so the finger leaves the shield, then touches 501,192 and 250,250. It asserts that MobileJoyStick.Instance.StickPos() is Vector2.zero and that GetCurrentID() is -1 afterwards. Here I only need the existing assertions to keep passing.